The speaker and microphone volume handlers hard-code their upper limits as 5 and 15. These numbers duplicate the step counts that the dials already track in their own fields. If the step count changes, the public setters and the slider clamps will quietly disagree with the dial, accepting or clipping values wrongly. Volume bounds should always follow the dial's configured step count.

Today `setSpeakerVolume` rejects values outside 0 to 5 and `setMicVolume` rejects values outside 0 to 15. The slider change handlers clamp `currentStep` to `Math.Min(5, ...)` and `currentStepMic` to `Math.Min(15, ...)`, each with a floor of 1. Meanwhile the class keeps `MaxSteps` and `MaxStepsMic`. The speaker handler assigns `MaxSteps = 5` right before its clamp. The mic handler sets `StepCountLabelMic.Text` from `MaxStepsMic`, so that value is probably meant to drive the mic dial's range. Hard-coding the literals means two sources of truth. If either max changes, the setter and the clamp drift away from what `DrawSteps`/`DrawStepsMic` render.

The fix is to replace each literal with the corresponding field in all four places. That is simpler than introducing new constants, and it keeps the bound tied to the value the dial actually uses. I leave the lower bounds alone: 0 in the setters and 1 in the slider clamps. The existing Chinese range comments can stay.

For the speaker, behavior is unchanged while `MaxSteps` is 5. The same holds for the mic while `MaxStepsMic` is 15; I should still check where `MaxStepsMic` is assigned to confirm this. One edge case: the setters may run before `MaxSteps`/`MaxStepsMic` are initialized, so I need to check their initial values.

A test should confirm that `setSpeakerVolume(MaxSteps)` is accepted and `MaxSteps + 1` is ignored. It should check the same for the mic.